Shared screenshots go out without the game logo in the corner, although the watermark code already exists. Requesting a screenshot while another one is still being captured can file it under the wrong kind, so a battle screenshot may not count as one. Each share also seems to leave textures and Java-side objects behind. I want every shared image to carry the logo near its lower-left corner, back-to-back battle captures to each count as battle screenshots, and repeated sharing to stop piling up memory. Players share these images often, and they are how the game gets seen.

The watermark logic already runs when sharing. It scales the logo if needed, reads its pixels and blends them in at an offset of 15,15. But `makeWatermark` has no initial value, so it starts false, and the logo probably never gets applied unless something else sets it. Making it default to true is the direct fix for missing logos. I don't want to add a new switch on the call side.

The flag bug comes from the capture entry points. `CaptureBattleScreenshot` and `CaptureScreenshot` write the shared `battleScreenshot` field right away, before `DoCaptureScreenshot` waits for any capture already in progress. A second request therefore overwrites the flag while the first capture is still using it. A battle capture followed by a plain one turns the battle one into a plain one. Two battle captures probably go wrong too if the flag is cleared when the first one finishes. Rather than guard the field at each entry point, I'll pass the kind into the coroutine as a parameter. The coroutine assigns `battleScreenshot` only after the wait loop ends and `screenshotInProgress` is set, so each capture owns the flag while it runs. The wait loop gives up after a maximum time. In that case the flag is still overwritten, but only at the point where that capture goes ahead.

For the leaks: when the logo has to be scaled, `scaledWatermark` is a new texture that is never freed. I'll destroy it once its pixels are read, but only when it is not the original `watermark` asset itself. The temporary `tex` can be destroyed once the PNG bytes are encoded. The `AndroidJavaClass` and the `AndroidJavaObject` for the share helper should be wrapped in using blocks, so their Java references are released right after `LaunchShare` is called.

The test should start a battle and request two battle screenshots back to back, the second while the first is still in progress. After a short wait, `battleScreenshotsCount` should have risen by exactly two. It should then set `watermark` to a small solid white texture and share over the black battle view. The test decodes the written PNG and checks that the pixel at (15,15), counted from the bottom, is white. That shows the logo is really drawn and at the right offset. It should also check that the log contains `LaunchShare` and no exceptions, since the using blocks and the destroyed textures must not break the share call.